In the scene the tests build, most controls do nothing when tapped. The list buttons, item and store menus, dialogs, number picker, slot pickers and settings panels have Buttons, Toggles and Sliders with no handlers. The tests work around this by calling handler methods such as equipBtnPressed or purchaseBtnPressed directly. That skips the wiring a player actually depends on. Every control should call its handler when tapped, dragged or toggled, and this must hold for each copy made from a template, so the tests can drive the game through real taps.

Today tButton adds a Button to a named child and attaches the handler with onClick.AddListener. I use it for the craft and settings buttons and the menu tabs, and the tabs need a lambda capturing a copied index. Those are scene objects that are never copied, so they respond. The templates in tBuildUiPrefabs are a different case. The item button, item menu, store menu, sell and number dialogs, slot pickers, panels, volume sliders and IAP buttons get their controller components but nothing connects their controls to those controllers. That is why the test suites reach past the UI and call equipBtnPressed, AccBtnPressed, numBtnPressed, setSoundValue and the rest by hand.

Adding AddListener calls to the templates is not enough. Runtime listeners probably live only on the object they were added to and are not carried into copies. Each copy would then either do nothing or call back into the template's controller. What I need is a persistent call, the kind a copy keeps and points at its own component. SceneData already holds my scene-setting helpers. I'll record the call through a SceneData.Call helper on the UnityEvent, taking the handler and optional arguments. Whether copies really retarget to their own controller still needs a look in that helper. That helper also covers Toggle and Slider events: the fav toggle, the base panel's two sort toggles passing their index, and each volume slider feeding both its set and changed handlers.

For buttons I'll replace tButton with tOnClick(owner, name, handler, args). A null name means the owner's own object, which covers the item, store, quick-select and IAP buttons and the equipment and shortcut slots. Otherwise it finds the named child under the owner and falls back to tChild to create it. It reuses an existing Button rather than adding a second one. That matters because some templates previously got a Button added explicitly and the sell dialog's numSelectBtn already exists. Arguments replace closures: the tabs pass their index straight to showMenuPanel. The number picker gets a plus and minus button for each step from 1 to 10000 by factors of ten, passing step or -step. The accessory picker passes 1 to 3 and the shortcut picker 1 to 4. Handlers take the controller's own methods (okBtnPressed, closeBtnPressed, clearBaseItem and so on), so each copy calls its own.

The same control name means different things per template. closeBtn closes the item detail, the pickers, every panel and the IAP menu, and the store menu's cancelBtn calls closeItemMenu. So lookups stay relative to the owning controller, never global. The craft and settings buttons and the tabs move to tOnClick too, so there's one path. Their owner is then a Transform, which still exposes transform. I'll also expand the sort-toggle lambda into a block, which changes nothing in behaviour.

The tests change with this. ItemTests, StoreTests and SaveSettingsTests should tap named controls through a Tap helper instead of invoking methods. They should also pin the paths that only real wiring exercises. Closing the accessory picker should cancel: the picker goes away, flexMsg9 is said, and the second ring stays unequipped. A bulk buy that steps the picker down by one after hitting the money limit should buy one fewer Herb and leave the matching money. Setting a slider's value alone should change the BGM or sound volume, and the volume panel's close button should remove the panel.

If any template child name is wrong, tOnClick silently creates a fresh child with a working but unreachable button. A tap-driven test is the only thing that would catch that, so each wired control should be hit by at least one test.